When the work passed to the UI wait helper throws an exception, the caller never gets control back. The message-pumping frame never ends, so the UI sits in a nested loop indefinitely. The wait should always end once the work has finished, whether it succeeds or fails.

Right now the helper creates a dispatcher frame, starts an Action on a background thread with BeginInvoke, and calls Dispatcher.PushFrame. PushFrame blocks the caller and keeps pumping messages. The background action calls waitMethod.DynamicInvoke and then sets frame.Continue to false, which lets PushFrame return. If DynamicInvoke throws, and it wraps any failure from the target in a TargetInvocationException, execution never reaches the line that sets Continue. The frame stays pushed forever and the calling code is stuck.

The smallest fix is to put the invocation in a try block and move frame.Continue = false into a finally. The frame then ends on both the success path and the failure path, and a null waitMethod behaves as before. I'm deliberately not catching or rethrowing the exception here. It still escapes the async delegate the way it does today, and whether it should be passed back to the caller is a separate question that probably needs a look. A test should pass a delegate that throws and check that PushFrame returns.